The Describe data tab does not follow the selected data series. After I describe one series and switch to another, the previous series' station name and time units stay on screen. A newly imported series also shows whatever was there before. New project leaves the old descriptive statistics table and the combo-box picks behind. Each series should show only its own saved description, or empty fields if it has none, and New project should fully clear the tab. Otherwise it is easy to save one series' metadata onto another.

Today update_describedata_tab clears the text boxes and refills them from the current site's row in the sites table. Its own summary says the combo boxes are not reset there. So time units, variable units, data type, UTM zone and the datum pickers keep their last selection whenever the tab is refreshed. Just as important, the tab is not refreshed at every point where the current series changes. Selecting a different series, opening a project and importing a 2D CSV all update other combo boxes without calling it. New project does call it, but it leaves dataGridView_descriptivestatistics filled.

The natural fix is to make update_describedata_tab the single place that resets and repopulates the whole tab. It sets every describe-data combo box's SelectedIndex to -1 before clearing the text boxes, then fills both from the matching row. I could instead clear the controls by hand at each caller, but that repeats the list of controls and would drift as fields are added. So the callers only need to invoke update_describedata_tab: the series-selection handler after it syncs the other combo boxes, the project-open path after update_defaults, and the 2D CSV import after update_comboboxes. Other import paths probably need the same check, because the test expects importing "snow" to leave the tab empty. New project additionally clears the descriptive statistics grid rows.

Setting SelectedIndex to -1 fires the SelectedIndexChanged handlers with a null SelectedItem. Those handlers currently call SelectedItem.ToString() and would throw. Switching them to Convert.ToString makes them store an empty string instead. Time units, var units, the lat/long DMS datum handler and the UTM datum handler need this. The UTM zone handler needs a look too, since its body is different. A side effect is that the backing fields such as Time_units become empty when the tab is cleared. That is what a series with no description should look like before the user fills it in.

The existing save test calls save_row_sites_table directly to avoid the message box. I want it to click button_savedatadescription_Click and capture the messages instead. The first click should produce exactly "Data description is saved", and a second click must still leave one sites row per series. Then the test should pick the undescribed "flow" series and expect an empty station name and a null time-units selection. Picking "rain" again should bring back "Gauge 7" and "Annual". Importing "snow" should clear both again. The sites table should end with rain, flow and snow in order, and rain's row should carry TimeUnits "Annual" along with the station name and the "vector" DataForm. I am dropping the old assertion on Combobox_selecteddataseries items, since the test no longer rebuilds that list itself.

For New project, the test should pick a time unit first. It should then assert that the descriptive statistics grid has no rows and that the time-units combo has no selected item, next to the existing checks on the series list, savefileexists and the window title.